Loading a saved update file is fragile. Which action an element becomes depends on the order of the action enum rather than on a clear list of names. A `Close` entry without an `object` attribute fails to load. A copy or download entry with no `target` loads quietly with an empty target and only goes wrong later, during the update.

I want loading to accept exactly the action names the editor writes and skip any other element. Malformed required data should fail at load time: a missing version, a duplicate version, or a missing object or target where one is needed. `Close` should load without an object.

Today `XML2Object` reads each child of the root as a version and parses its `version` attribute. For every element under a version it finds the action type by starting at `UpdateActions.BackupFile` and stepping with `type++` until the element name matches `type.ToString()` or the name reaches "Last". That only works if `BackupFile` is the first member, the members are contiguous and "Last" is the final sentinel. Reordering or inserting enum members could make some names unmatchable without any error. Once a name matches, the code always reads `object`, so a missing object throws a bare exception. It reads `target` inside a catch-all that swallows the failure and stores "".

The problem is that the parser hides the real shape of each action. Only `CopyFile` and `DownloadFile` carry a target. `Close` carries neither an object nor a target, yet the current code demands `object` for it. Every other action needs only an object. The empty-string fallback lets a broken copy or download reach the updater with no destination.

I could keep the enum walk and add per-type checks after it. I prefer a switch on the element's local name with one case per known action. It is explicit, does not depend on enum order, and each case states which attributes it requires. Copy and download read both `object` and `target` and let a missing one throw. Backup, delete, execute, wait and the folder actions read only `object`. `Close` reads nothing and leaves `Object` at its default; the `Save` side writes it as "", though I still need to confirm that `UpdateAction.Object` really defaults to "". Unknown names fall to `default` and are skipped, as before. I also move `table.Add(version, actions)` ahead of the action loop so a duplicate version fails at once with the Hashtable's own exception. Filling the list after adding it is fine because the table holds the reference. I update the doc comment to describe this contract.

Edge cases. A missing `version` attribute still throws, and so does a non-numeric value from `int.Parse`. A version element with no children yields an empty list. Element names are matched case-sensitively, as before. The editor's version-removal path is being adjusted separately so stale entries don't linger in the list box. It probably isn't tied to this parser, but the saved files it produces should still round-trip. I also need to check that `Save` writes exactly these element names and a `target` only for copy and download.

Tests should cover the following:
- A round trip of a file containing every action type gives the same types, objects and targets.
- `Close` loads with no attributes.
- `CopyFile` or `DownloadFile` without `target` throws.
- Any object-bearing action without `object` throws.
- A duplicate version throws.
- A missing version attribute throws.
- An unrecognised element is ignored while its siblings still load.